Under Mono, the Check Tables → Update path misbehaves. Update is supposed to add the station and parameter codes that the working data uses but the Support tables lack, and then open the Support tables so the user can fill in details such as a station name and save them with Apply. Today that path can load the Support form twice, and the grid can fail while its columns are being set up. The whole round trip should work end to end: missing codes get added, the Support form opens once, and an edit made there is saved by Apply.

When frmMain opens frmSupport it sets MdiParent and calls ShowEx. The comment I plan to put on the fix records my understanding of the first failure. The form's Activated handler sets ShowInTaskbar for an MDI child. Under Mono, changing that property after the window is shown makes the window again, so the form loads a second time. The simple fix is to set ShowInTaskbar = False before ShowEx. Then the later assignment changes nothing. I would rather do that than alter the Activated handler, which other MDI children probably share and which works under .NET.

The second failure is in DGVEditor, where a column is swapped by RemoveAt followed by Insert. Mono sizes the columns before it gives the new-record row its cell, so the swap can fail on that row. My plan is to save AllowUserToAddRows, turn it off around the swap, and put it back afterwards. That way the new-record row still exists once the swap is done. The other options were to rebuild the grid or to skip the swap under Mono. Both are more invasive, and suppressing the row briefly keeps the column logic the same on both runtimes.

The test should cover the whole path. The working data has stations S1 and S2 and parameter P1, and the Stations table is seeded with S1 and the PCodes table with P1. I open the working view and run Check. Check should report exactly one result row. After the confirmation is answered, Update should add S2 to Stations and open frmSupport. On the Support form, dgStations should come to hold at least two rows. I then set S2's Station_Name to "Upper Lake" in the DataSet and press Apply, and the database should then hold that name.